In survival mode, buying several weapon levels in one visit to the upgrade menu does not give the same result as buying them one visit at a time. If the machine gun goes up two levels at once, its shots can keep the old sprite instead of the double shot. The main weapon's missile count per level also needs to change: two missiles from level 2, three from level 4. The survival test should cover a multi-level purchase and check that stage 3 brings tanks while copters stay held back.

Today setSecondaryWeaponUpgrade sets absolute stats for each level, but only levels 2 and 4 swap the projectile sprite, and levels 3 and 5 change only strength and fire rate. The upgrade probably gets applied for the level the vehicle ends on, not once for each step. So buying levels 2 and 3 together reaches the level-3 branch and never runs level 2's sprite swap. The same gap applies to levels 4 and 5. On the main weapon side, numberToFire is only set at level 4, and only to 2.

The fix that matches "stats are absolute per level" is to make each level set its full state. Levels 3 and 5 should each re-apply the sprite and textureData swap that belongs to their tier, using secondaryDouble or secondaryTriple. I could instead try to replay every level in between, but the code is already built around absolute values, so making each branch self-contained is simpler. The main weapon levels then get numberToFire 2 at level 2 and 3 at level 4, and the comment on the secondary levels needs updating to match.

The test should reach the next upgrade menu, give the player 7 achievement points, and press A four times on entry 2 and three times on entry 3. Then it leaves through entry 4 and asserts that primaryWeapon.numberToFire is 3 and that every secondary projectile's sprite is secondaryDouble. After that it waits for stage + 2 and confirms a live StickTank appears while no StickCopter is alive. Health is topped up each frame while waiting for the menu and for the tanks, so the run is not ended by damage.